On the control panel, pressing an insert button with a numeric or date field left empty or filled with non-numeric text makes the application throw instead of telling the user anything. This affects funcionário, cliente, conta, dependente and transação. Pressing any delete button with no row selected in its grid also throws. Both are easy mistakes during normal use. Each should end in a quiet, recoverable outcome. A failed insert should show a short message asking the user to check the data, and write nothing. A delete with no selection should simply do nothing.

Each insert handler passes values straight into the `dbCon.Insert…` call and converts them inline. `btnInsertFunc_Click` runs the agência combo text through `Convert.ToDouble`. `btn_Insert_client_Click` parses the birth date with `Convert.ToDateTime`. The conta handler converts both the gerente box and the agência combo. The dependente handler converts the funcionário matrícula box. The transação handler converts both the amount box and the account box. Any of these given empty or non-numeric text throws `FormatException` before the insert runs. Nothing catches it, so it probably reaches WinForms' unhandled-exception path instead of producing a message the user can act on.

The delete handlers for agência, funcionário, cliente, conta and dependente all read `SelectedRows[0].Cells[0].Value.ToString()`. When no row is selected, the indexer throws. The summary on `btn_delDep_Click` states this outright as a precondition. In practice, a user who clicks delete after the grid has lost its selection gets an exception.

For the inserts, I'll wrap each existing call in a try block and catch only `FormatException`. The handler then shows one informational `MessageBox` with the text "Inserção falhou, por favor verifique os dados inseridos e tente novamente." and the caption "Informação". I considered pre-validating every field with `TryParse`, but that means repeating per-field parsing logic in five places. The conversions are already inline, so catching their failure keeps each handler's shape intact. Catching `Exception` broadly would also hide database errors from `dbCon`, which I don't want to mask as "check your data". The refresh call after each block still runs either way, which is harmless. In the conta handler, the password, confirmation and gerente boxes are still reset after a failed attempt. The comment there needs rewording, because empty or non-numeric gerente/agência text will now show the failure message instead of throwing.

For the deletes, I'll add an early return in each handler when `SelectedRows.Count == 0`, and rewrite the `btn_delDep_Click` summary to say it does nothing without a selection. Disabling the buttons based on selection would also work. However, it needs selection-changed wiring for five grids, and the early return is local and obvious.

Some edge cases stay outside this. A selected row whose first cell is null still throws on `ToString`. This only guards the empty-selection case. Numbers that parse but don't fit an `int` are not `FormatException`, so the catch doesn't cover them. The `(int)` cast of a double also truncates toward zero, and parsing still follows the current culture's decimal separator, so "12,5" versus "12.5" depends on locale. The funcionário salary is passed as text and isn't converted here, so it can't trigger this path.

Tests should cover both halves. For inserts, open each insert panel and press its save button with the fields left blank. The test should assert that exactly five failure messages appear, one per form. It should also assert that the combined row count across Funcionario, Cliente, Conta, Dependente and Transacao stays at its starting value. For deletes, seed one agência, cliente, conta and dependente, clear the selection on each grid, and press each delete button. The test should check that no exception escapes and that the total row count across those tables is unchanged.